Compound Facebook actions, such as inviting a friend, first log in and then do their own step. The login coroutine sets the state back to Idle as soon as login finishes. That lets another request start while the compound action is still running. The busy state should hold until the whole operation is done.

Today the public login entry sets state to State.Starting and starts the Login coroutine directly. Login runs the callback and then sets state to Idle itself. Wrappers like inviteFriend call Login with yield return StartCoroutine, so by the time they reach their next step the state is already Idle. The guard that rejects overlapping requests, which returns false when not idle, then lets a second operation in mid-sequence. The fix is to have Login leave state at Starting and make the outermost caller release it. For the plain login path I add a thin wrapper coroutine that yields on Login and then sets Idle, and the public method starts that wrapper.

This means every other wrapper that yields on Login must reset state to Idle when it finishes, including on early exits. Otherwise the lock sticks forever. inviteFriend and any similar coroutines still need a look to confirm they end with state = State.Idle. A test should start a compound action, call the public entry points right after login completes but before the next step, and expect them to return false. It should then check that state is Idle once the action ends.